The add-address page does not work as it should. A Home address is saved with no type at all, because the value stored from the type picker is off by one from what the address record expects (Home is 1). The state, city and district buttons try to open list popups and an error call that exist nowhere, so the page will not build. The district text field also shows or hides according to the postal-code setting instead of its own. The page should build, save the right type, open the existing selection pages, and follow each country's district-name setting.

Right now the constructor wires everything inline. The address-type picker's SelectedIndexChanged lambda stores the picker index directly as the address type, and its own comment says so: Home is 0, Work is 1, Campus is 2. DTO.AddressType counts from 1, with Home = 1, so a Home address goes out with no type. The same lambda also sets the display text, choosing between the WORK and CAMPUS strings. The StateIDButton, CityIDButton and DistrictIDButton lambdas each open a popup list page (StateProvinceListPage, CityTownListPage, DistrictListPage) and report failures through _messageDialog.ShowError. None of those exist, so the page does not compile as written.

The partial class already has handlers for all four events: AddressTypePicker_SelectedIndexChanged, which stores index + 1, and StateIDButton_Clicked, CityIDButton_Clicked and DistrictIDButton_Clicked, which push the existing StateProvincePage, CityTownPage and DistrictPage, all ordinary ContentPages. So I'm not rewriting the lambdas. I'm subscribing those named methods instead, so the picker and button logic lives in one place. I'll fence the broken lambdas behind a conditional symbol rather than delete them outright, each with a note saying why it is off, in the same way the stray Loaded handler, the duplicate SaveButton_Clicked, the parameterless constructor and the pasted SaveButton_Tapped are being fenced in the other files. I still need to look at whether the named type handler also updates the visible label text the way the lambda did. If it doesn't, the chosen type would be saved but not shown.

There is a separate, smaller bug. DistrictFrame.IsVisible is read from the CountryAddressConfiguration.PostalCode entry, the same lookup PostCodeFrame uses a few lines down. That means the free-text district field follows the postal-code setting. It should read the district-name entry, AddressFieldType.DistrictName, which matches the AddressFieldType names the validation code now uses (DistrictID, CityTownName, StateProvinceName and so on). Once that lookup is fixed, DistrictFrame and PostCodeFrame can differ per country as intended.

The edge case that matters there is Single. It throws unless the country's AddressConfiguration has exactly one entry with that FieldID. Before, the district frame silently reused the postal-code entry, so a country with no district-name row still loaded. Now such a country would throw in the constructor. Validation already looks up the district text config by type, probably the same row, so the data has to carry it anyway, but I'll check that every configured country has one. I also need to confirm that the byte cast of AddressFieldType.DistrictName lines up with the FieldID values the other lookups compare against through CountryAddressConfiguration.

Elsewhere, the picker's ItemDisplayBinding moves from "Title" to "Name" so it matches the anonymous objects in ItemsSource, which carry Name. Without that change the picker would show blank rows. The validation code switches to the StateProvinceID/Name, CityTownID/Name and DistrictID/Name enum members. With the lambdas fenced off, nothing should still refer to the popup pages or ShowError, but a full build will confirm it.

A test should pin down four things. Choosing Home, Work and Campus stores 1, 2 and 3. Tapping each of the state, city and district buttons pushes the matching ContentPage. DistrictFrame visibility follows the district-name configuration and not the postal-code one, which I'd check with a country where those two settings differ. And a country missing the district-name entry fails loudly rather than quietly reusing another row's setting.